The mark hit-testing and rendering code calls geometry helpers through cryptic names such as EXD.ZWD.I, EXD.AXD.I and EXD.YWD.E. Nobody reading a hit test can tell whether a call converts a point, tests a line segment or tests a polygon. This makes it hard to review or fix hit-testing bugs. These helpers should be exposed under descriptive names and used consistently by every caller. Behaviour must stay exactly the same.

This hit test takes the pointer in m_point and converts it through m_pc.L and EXD.ZWD.I into an image-space Point. It then checks each ruler line with an EXD.AXD built from the two endpoints and m_mark.Width, calling I(). After that it checks the text label rectangle, with corners listed from top-left, using an EXD.YWD and E(). From the usage, ZWD looks like vector math, AXD a segment tester with a tolerance width, and YWD a polygon containment test. The names say none of this, and the same helpers show up in the poly ruler hit test, the protractor renderer and the text callout hit test. So I am renaming the helper class rather than wrapping it locally in one file. Every call site then reads the same way: GeometryHelper.VectorMath.ToPoint, SegmentHitTester, PolygonHitTester and PolylineHitTester, each test exposing Contains().

This is a pure rename. The arguments, the point ordering, the use of m_mark.Width as tolerance and the return values Mark and OutsideOfMark all stay as they are. The other callers need the same treatment in one pass, including the vector Add, Subtract, Multiply and Length helpers and the ToColor helper, and any remaining uses elsewhere probably need a look. A test should check that hits near a ruler line, inside the label, and clearly outside give the same results as before.